The PILOT gauge's AFC hand-flying mode does not do anything yet. Choosing AFC and a 30, 50 or 80 % share on the gauge should let the held rotation keys command a turn rate through the attitude controller, ramping at that share of the expected acceleration, instead of stock firing the thrusters directly. Stock must not see the held keys while AFC flies them. Hand flying must stand down cleanly when the mode is switched off or a guidance loop takes the controls, and it must be torn down when the mod unloads or a game is reset.

Today the mod class wires each feature into its lifecycle by hand. Harmony patches are applied in one place, per-vehicle handlers are attached to SharedVehicleHooks.Tick in Load behind a feature flag, and static caches are cleared in both the unload path and the reset path. HandFlying already holds per-vehicle slots and hides keys from stock, and it now has a Tick that runs the per-frame law. None of this is connected, though. The gauge buttons are never patched in, Tick never runs, and nothing clears the slots or removes the gauge entry.

I am adding four hooks alongside the existing ones. HandFlying.ApplyPatches(harmony) goes next to the editor balance window's patches. HandFlying.Tick is attached under GuidanceEnabled, because it depends on guidance state such as ControlAcquired and HandFlyAfc, not on RCS. On unload, HandFlying.Reset and HandFlying.RemoveGaugeEnum run so the PILOT buttons do not linger. The reset path gets HandFlying.Reset plus KsaRcsTorqueControl.Reset, so published torque pulses from a previous session cannot keep firing. Tick handing back the keys it hid on the previous tick before anything else is what stops stock from losing a key for good. Ordering with the RCS pulser probably does not matter, since Tick only publishes a command for later use, but that is worth a look.

The test should pin down the whole chain through the gauge. With AFC and a share selected, a held PitchUp key disappears from ManualInputs between ticks. The logged cmdX ramps to share × 0.9 deg/s after nine 0.1 s steps at the 1 deg/s² fallback, while cmdY stays zero. Switching back to Stock clears HandFlyAfc and writes out the log.